When the order form is prefilled from the selected market watch row, the market type often comes out wrong. Pressing Escape closes the form but leaves the MDI parent's gobjfrmMask reference pointing at the closed form. Prefill should keep the row's market type, and Escape should clear that reference.

The prefill code assigns cboMktTpe.Text first and only then sets cboExchId.Text. The comment right there says that changing the exchange fires cboExchId_SelectedIndexChanged, which reloads the market types and instruments. So the market type I just set is probably thrown away or reset by that reload. The fix is to set the exchange first and the market type after it, so the value lands on the refreshed list. Instrument type is already assigned after the exchange, and the security id assignment relies on the same kind of event chain, so the rest of the order stays as it is.

For Escape, the handler calls Close() and nothing else. That leaves clsMain.gobjFrmMdi.gobjfrmMask holding a form that is gone. The other close paths still need a look to see whether they clear it. I'll set it to null right after Close() in the Escape branch. A test should prefill from a row whose exchange differs from the current one and check that the market type shows the row's value. It should also press Escape and check that gobjfrmMask is null.